On the trash management screen, the list of tables holding deleted records does not come out right. Each table should appear once, with its name, title and id filled in. With nothing in the trash, no empty entry should appear.

Today the code collects one entry per TABLE_NAME. Each entry carries a "ModelName" field plus TableTitle and TableId. The whole set is then attached to `card` through JsonCompiler.ToData. The repeating part of the board is probably the section item, not the card. HtmlSection's DrawRows draws its children once per data row, and draws nothing when there are no rows; a section without children shows its Value once, through ShortCodes, with the caller's row. So the data belongs on `Section`. The field also needs to be called "TableName", since that is probably the name the section's template refers to. "ModelName" would leave that placeholder empty. I still need to confirm that `Section` is found in the board the same way `card` was, and that no other template reads "ModelName".

I am keeping the ToData call and the per-table loop unchanged and only moving where the data is attached. That way the section's own row repetition does the work, instead of building markup per table here. Edge cases: an empty trash should render no rows, and a table whose count query fails still goes through the existing try block. A test should check that two tables with deleted rows give two repeated entries with the right TableName, TableTitle and TableId, and that an empty trash gives none.